The one-time vtable setup for the SpoutDX bindings can leave later instances using half-built or missing tables. This happens if setup fails partway or another thread checks the flag early. Only fully built tables should ever count as initialized.

Right now the first instance sets `initialized = true` before it does any of the work. That work includes capturing the native table into `VTables.Tables`, cloning it into `ManagedVTables[0]` via `CloneTable`, patching slot 8 with `Thunks[0]`, and allocating `VTables.Methods[0]`. If any of those steps throws, the flag is already set, so no later instance retries. Every later instance then works with null or partial tables. Another thread that reads the flag outside whatever lock guards this block could also see true too early. I still need to check whether such an outer check exists.

The simplest fix is to set the flag as the last step of the setup, right before the `destructorOnly` early return, so that path still sees a completed setup. I'm not adding a separate lock or a state object, because reordering alone covers both cases. A test should force a failure partway through setup and then confirm that the next construction redoes the setup and ends up with valid tables.